Coordinate strings that leave out the altitude or span several lines are misread. A value like "1.5,2.5 3,4" is currently sliced into triples across point boundaries, so points come out wrong or go missing. Multi-line lists with tabs or newlines also break. Two-value points should be accepted with an altitude of 0. Points should be separated by any white space.

Today the parser splits the whole value on the three separators " ", ", " and ",", all at the same level. It then walks the flat array three values at a time, while i stays below Length - 2. Nothing marks where one point ends, so a single x,y pair shifts every later triple out of alignment. Tabs and newlines are not separators at all, so a value laid out over several lines fuses numbers like "0\n3" that then fail to parse. Empty entries are kept as well (StringSplitOptions.None), so doubled spaces also break the alignment. The cure is to treat white space as the point separator and commas as the separator inside a point. First I turn ", " into "," so the tolerance for a space after a comma stays. Then I split on space, tab, CR and LF with RemoveEmptyEntries, and split each token on ','.

Inside a tuple I reset z to 0 for each point. I require at least two parts, parse x and y, and parse z only when a third part exists. A tuple with one value, or any member that fails to parse, is dropped. A tuple with more than three parts keeps the first three, which is probably fine. Tests should pin down mixed 2D and 3D input, multi-line and tab-separated input, runs of white space, ", " after a comma, and dropped malformed tuples. Callers that build these strings probably need a look too.